The lists that map a label's art to its font signature for addresses with and without a house number are two copies of the same table. They have to be kept in step by hand, and if one is edited and the other is not, the two address kinds will render the same art differently. There should be a single mapping. The output, the fallback behaviour and the logged error for each kind must stay exactly as they are now.

In this class, GetPtoSignatur(art) builds a PTO_Signatur whose text is the Lagebezeichnung, or null when lagebezeichnung is missing. It then switches on art: "Ort" gives 8160, the water arts give 4117, "Gewanne" gives 4206, "Bahnverkehr" and "Platz" give 4141, "BezKlassifizierungStrasse" gives 4140, and "Strasse" and "Weg" give 4107. An unknown art falls back to 4107 and reports an error under the key PELROTRO.FENTENOR.AX_LAGEBEZEICHNUNGOHNEHAUSNUMMER.GETPTOSIGNATUR. AX_LagebezeichnungMitHausnummer repeats the same switch and adds only an "HNR" case. That duplication is the problem.

I plan to move the switch into a protected GetLageSignatur(art, schriftinhalt) on AX_Lage, which this class probably derives from. The caller passes in the text, so the null guard stays here and the Mit class keeps its own expectation that lagebezeichnung is set. The Mit class handles "HNR" itself and hands every other art to the helper. I prefer this to a shared table of art codes because the default branch has to log with the right id. To keep the message key per class, I build it from GetType().Name.ToUpperInvariant(). For this class that should reproduce the old key exactly, but a further subclass would log under its own name. Tests should cover each named art, a null lagebezeichnung producing null text, and an unknown art returning 4107 while logging that key unchanged.